Saving and loading solver parameters breaks on machines whose culture uses a comma as the decimal separator, such as Italian or German locales. The floating-point settings are StopEps, Mu, MinAlpha, the delta stop value and the per-parameter multi-delta stop values. They come out of the file wrong, or fail to parse. This is worst for the multi-delta list, which is itself comma-separated. A parameter file written on one machine should load back with the same values on any other, whatever the current culture. That way settings can be shared and round-tripped reliably.

The parameter file is plain text, one value per line under a comment header. The save routine writes StopEps, Mu, MinAlpha and DeltaStopVal with a bare ToString(). It writes each MultiDeltaStopVal entry with File.Write(double), joined by ",". The load routine reads them back with a bare double.Parse. Both sides therefore use the thread's current culture. Under a culture like it-IT, 0.001 becomes "0,001". For the single values that may round-trip on the same machine, but the file then depends on the writer's locale. For the multi-delta line it is plainly broken: the loader splits that line into fields. The j loop walks every non-empty field from i onward and parses each one as a separate double. So "0,001,0,002" turns into four numbers, not two, or fails.

The fix is to make the file format culture-independent. Every double gets written and parsed with CultureInfo.InvariantCulture, so the decimal point is always "." and the comma stays free to act purely as the list separator. I could swap the list separator for something like ";" instead, but that changes the format and still leaves the single values locale-dependent. The invariant culture fixes both problems without changing how files written under an invariant-like culture look. For the multi-delta entries, I need an explicit ToString(CultureInfo.InvariantCulture) before writing. Otherwise File.Write(double) formats with the current culture again.

The other fields are ints, bools and enum names. The int fields IterMax and Index2Track could in principle pick up group separators, but ToString on an int doesn't emit them. Bools and enum names are culture-neutral, so I leave those alone. The cases to check are StopEps, Mu, MinAlpha, deltaStopVal and every element of MultiDeltaStopVal, on both the writing and the reading side. I also want the "Null" sentinel handling to stay as is. One point to keep in mind: files already saved under a comma culture won't load back the right values with the new parser. That is probably acceptable, since the multi-delta line in those files was already unreadable.

Only this file's save and load need to change, plus a using for System.Globalization. The test is the part that matters. The existing round-trip test compares a saved-and-reloaded SolverParam under the default culture. I'll extend it to switch Thread.CurrentThread.CurrentCulture to it-IT. It should then save, load, and restore the original culture in a finally, and delete the file there too. It should assert that the four scalar doubles and the MultiDeltaStopVal array match the originals. That pins down both the separator collision in the list and the single values.

In the same round I'm also tightening the RANSAC code nearby. The parallel loop's iteration and error counters get incremented with Interlocked. The random generator is shared and locked rather than recreated per sample. A run where no sample yields a model returns MaximumIterationReached with no best parameters. Those changes come with their own tests and are separate from the culture fix here.